After a test switches to another simulated device, the reset step does not put the app back on the run's own storage. It ends up using a folder nested one level too deep. Each test should start on the same data the run began with.

Today the reset path logs out of sync if needed and calls UseDevice(TestSetup.DataFolder). Inside UseDevice, the folder argument probably becomes HOME; I need to confirm that. The test setup sets HOME to a temp directory and makes the data folder HOME/Documents. So passing DataFolder probably makes the app look in Documents/Documents, a fresh and empty place rather than the run's real data. The comparison that decides whether to set Settings.SyncServerUrl is checked against DataFolder too. That is how the default device is told apart from the others.

The fix is to expose the run's HOME from the setup as Home, assigned at the same spot where HOME is set. The reset and the default-device check then both use it. Any other device folder keeps getting the sync URL.

I could instead make UseDevice strip "Documents" off the path. That would hide the link between HOME and the data folder rather than state it. Other callers of UseDevice still need a look to make sure they pass HOME-style roots and not data folders.

A test should pin down two things. Returning to the default device lands back on TestSetup.DataFolder with the run's existing data. The sync URL is not overwritten for that device.